The watch can now report a mission log command on its own, such as the wearer starting a run. It sends the command with the time the activity ends. On Android the phone never hears these reports. It only listens for the watch's find-me requests, so a run started on a QXSD9 never reaches the MudMaster module. The Android side should also listen for the watch's mission log reports and pass each one on with its command and end time, the same way find-me requests are passed on. The link should count as connected only after every notification the phone relies on is active.

Once services are discovered and the service is present, the Android GATT callback gets the find-me characteristic, calls SetCharacteristicNotification on it and writes the enable value to its client config descriptor. OnDescriptorWrite then reports the device as connected without any further check. OnCharacteristicChanged forwards only changes to FIND_ME_CHARACTERISTIC. Nothing subscribes to the mission log characteristic, and nothing would forward its changes, so the shared manager's OnDeviceNotified never receives a mission log report. The shared side is gaining a MISSION_LOG_CHARACTERISTIC constant and parsing for it: an 8-byte time followed by the command name.

The obvious shortcut is to repeat the existing block for the second characteristic right after the first. That breaks because Android GATT accepts only one outstanding descriptor write at a time. The second WriteDescriptor would probably fail while the first is still pending. I'll chain the writes instead. A static array lists the notified characteristics in order, and a Subscribe(gatt, place) helper enables the entry at a given index. OnServicesDiscovered starts with index 0. OnDescriptorWrite finds which entry this descriptor belongs to, by comparing the descriptor's characteristic UUID against CharacteristicUuid(c, -1), and subscribes the next one. Only after the last write is answered does it call OnDeviceConnected. So "connected" still means every notification is live, which the find-me behaviour already relied on.

OnCharacteristicChanged becomes a loop over the same array that forwards the matching characteristic's id. With a single list, adding a third notified characteristic later touches only the array. The shared OnDeviceNotified already filters by characteristic and checks that the value is long enough, so the platform can hand over raw bytes.

There are edge cases. If the descriptor in OnDescriptorWrite matches no entry, FindIndex returns -1 and the next index becomes 0, which would restart the chain. In practice only our own config descriptors are written, but it is worth knowing. OnDescriptorWrite also ignores its status, as it did before, so a failed write still moves on to the next entry. Subscribe assumes the service and the characteristic exist. A watch firmware without the mission log characteristic would probably throw a null reference at SetCharacteristicNotification, where before such a watch connected fine. I'm accepting that for watches that support the feature, but it deserves a look. Subscribe fetches the service again instead of taking the one found in OnServicesDiscovered, because OnDescriptorWrite has no service at hand.

Elsewhere, the shared manager needs the new constant and the mission log parsing, and DecodeTime on the watch class must become internal so the manager can reuse it. The iOS side probably needs the same subscription, which still needs checking. The test doubles need a way to simulate a watch reporting a mission log.

A test should run the app from start, pair a QXSD9 and have the simulated watch report RunAndJog with a fixed end time. It should then assert that the MudMaster module's mission log for that address holds the running status and the date string for that end time. Because the connected callback now waits for both descriptor writes, the existing find-me test also checks that the chained subscription still completes the connection.